The cotización (contribution percentages) master service no longer builds against the current shared domain. The permission identifiers for the cotización screens now live in a masters-specific permission set in the authorization domain. The regime enum value for domestic employees has also been renamed. The service needs to compile again and keep enforcing the same read and CRUD permissions for contribution percentages.

This service reads its CrudPermission and ReadPermission from Permissions.CrudPorcentajesCotizacion and Permissions.AccesoPorcentajesCotizacion. The clone logic compares toClone.Regimen.Value against RegimenEnum.EmpleadoHogar. The sibling services show where things stand now. The masters permissions are being pointed at PermisosMaestros, from the Ralrolio.Evolution.Domain.Entities.Authorization namespace. That applies whether a service used Permissions, Autorizacion or AuthorizationConstants.Permissions before. Another service now uses RegimenEnum.Agrario instead of RegimenAgrario. So the domestic-employee value is probably EmpleadosHogar now. I'll confirm that against the enum definition. I'll add the using for the authorization namespace and point both permission properties at PermisosMaestros with the same member names. That keeps the permission strings the same, as long as the enum member names match.

The clone behaviour must not change. CotizacionFormacion is still only copied when Regimen is set and is not the domestic-employee scheme. The null check stays ahead of the value access. I'm aliasing nothing and I'm not adding compatibility shims. Every other masters service is moving to the same type, so one consistent reference is simpler. A test should check that cloning a domestic-employee cotización does not copy the training contribution while other regimes do. It should also check that the permission strings still match what the authorization store expects.